The test harness that drives the WinForms client starts a new UI thread each time a test restarts the program. Under Mono this breaks anything asynchronous. Every await continuation is posted to the first UI thread, so after a restart, code that awaits hub calls (login, delete, the periodic refresh) runs on a thread whose message loop has already ended, and it hangs or misbehaves. Restarting within one test, and across tests in a fixture, needs to work reliably on Mono so the new key-setup tests can run. Tests also need a way to wait until the program has ended.

Today Avvia calls Esci and then creates a brand-new STA background thread. That thread builds MainPageClient, hooks Load to signal a ManualResetEvent and calls Application.Run. Esci decides whether anything is running by checking _ui.IsAlive. It stops the five hub connections, closes the open forms, clicks Esci, and confirms the end with _ui.Join. The Avvio test does the same thing by capturing the UI thread and joining it. This works as long as each run owns its thread. On Mono, though, continuations of awaits are posted to the first UI thread, and every later run is stranded. A test like the new Chiavi case calls Avvia twice in one method, once after the delete, so it runs straight into this.

The fix is to keep one UI thread for the whole process and run each program on it in turn. CicloUi loops forever. It waits on an AutoResetEvent, takes the current readiness event from a shared field, creates the form, calls Application.Run, and sets a public Terminato event when the loop returns. Avvia resets Terminato, stores the ready event, starts the thread only the first time, and signals the loop. Because the thread never exits, Join can no longer mark the end of a run. Esci now tests Terminato.WaitOne(0) to see whether anything is running and waits on Terminato with the same 20-second limit. Terminato starts out set, so the first Esci returns immediately. Avvio has to switch to Terminato too, because joining the shared thread would never succeed. I copy the readiness event into a local before adding the Load handler, so a later Avvia cannot swap it out from under a run that is still loading.

I considered reusing a SynchronizationContext or marshalling continuations by hand. Both are more invasive than this, and both fight Mono's behaviour rather than fitting in with it. One thing still needs a look: whether the My.Forms default instance gives a fresh MainPageClient after the previous one is disposed. It probably does, since the old code already relied on that.

Separately, Scatta names System.Windows.Forms.Timer fully. The new test files probably bring in System.Threading, and Timer becomes ambiguous there. The tests should pin down three things. Two Avvia calls in one test both load and respond. Exiting through the tray menu sets Terminato. The key setup, login and delete flows, which depend on awaits, complete on every restart.